In the tests, the bundled game server keeps its own time, separate from the engine's virtual time. Advancing time in a test therefore never reaches the server: ad cooldowns never expire there, and its stamina never regenerates. The server's time should follow the engine's clock, including across simulated restarts, so time-based behaviour can be tested end to end.

The ad test checks that the cocoa ad and the tab 4 ad pay out, and that tab 2 shares the cocoa ad's cooldown. It cannot check that the cooldown ever ends. `EngineHost.RunSeconds` only moves the engine's clock, so the server would still refuse the ad. The stamina test has the same gap: the client shows stamina regenerating, but the server never agrees. I will make the host set `server.State.Clock` to read `Time.unscaledTime`. That is simpler and more deterministic than having tests push time into the server themselves or wait in real time.

There is one edge case. `Fresh` calls `EngineHost.Reset`, which probably restarts the engine clock, so the server's time would jump backwards. Before the reset I will add the current unscaled time to `Server.State.Offset`. The tests should then pin down three things. After 3601 seconds the ad pays again, bringing koko to +10. After `RefreshPlayerData` the server-side stamina matches the client's. The stamina expected after the two ads now becomes +4 instead of +5. I still need to confirm that this follows from the server's stamina rules now that its clock matches the engine's.